Calling the static GetInstanceIndex wrapper on CullingAndLodInstancePool with a CalculateVisibleAndLodJob gives the native method the wrong argument. It should hand over the job's value data, as a by-ref struct parameter expects, so the call reads the real job and returns a correct index.

The wrapper builds a one-slot argument array on the stack and stores IL2CPP.Il2CppObjectBaseToPtrNotNull(calculateVisibleAndLodJob) in it. The result goes to il2cpp_runtime_invoke with a zero instance pointer. The method info name marks the parameter as byref CalculateVisibleAndLodJob, and the job is probably a value type. For value-type arguments, runtime invoke expects a pointer to the raw value data, not to the boxed object. Passing the boxed object pointer makes the native side read the object header as the start of the struct. That likely gives garbage indices or writes into the wrong memory.

The fix is to wrap the object pointer in il2cpp_object_unbox. The slot then points at the struct's fields inside the box. Because the box is the managed wrapper's own storage, any write-back through the byref lands in calculateVisibleAndLodJob, so this matches ref semantics better than copying the data into a separate stack buffer. Other wrappers that take this struct by ref probably have the same mistake and still need a look. A test should call GetInstanceIndex on a job with known field values and check the returned index against the expected one.